The "aktive" job scripts (Spielbericht, Patch, Sound, Motion Capture, Alpha Test, Grafik, Gameplay and others) compare booleans against a local variable set to true, named Boolean2, flag or True. This is confusing to read. Replace it with the literal true across these scripts, and keep behaviour unchanged.

In aktiveSpielberichtScript.Update, a local bool Boolean2 is set to true at the top. It is then used only in two places: IsRoomRemoved() == Boolean2 and automatic == Boolean2. Since it always holds true, these read oddly, and a reader wonders whether the variable is ever reassigned. It never is. The same pattern shows up under other names, flag and True, in the sibling job scripts. The True spelling is especially misleading because it differs from the keyword only by case.

I'll drop the local and compare directly against the literal true. I could reduce the checks to plain IsRoomRemoved() or automatic. Keeping the explicit comparison to true is more mechanical, though, and I can apply it the same way in every sibling script without risking a slip in any condition. Behaviour stays the same, including the early return on mS_.menuState > 0 and the !gameS_ check. No test needs new assertions. The existing behaviour is what should be checked: the object is destroyed when the room is removed, and AutoSpielbericht runs when automatic is set.